The type for a single tab in the tab strip, nested inside TabStrip, has an unreadable name, a long run of capital letters. It appears all over the editor: navigation history, the tab collection, tab painting, mouse hit tests, event arguments, and fields in several panels and forms. Anyone reading or changing that code has to work out what the name means each time, and the name gives no hint of what the type is. The type should carry a short, descriptive name everywhere it is used. Behaviour must stay exactly the same.

Today the nested tab type in TabStrip is the element type for a lot of bookkeeping. NavigationHistory keeps a current entry plus ForwardList and BackList of it. Navigate does nothing when the new item's key equals the current one. The removal method walks BackList from the end, drops every entry under the removed key, resets the current entry to the last back entry or null, and replaces ForwardList with an empty list. TabCollection holds Items and ItemsByKey. The first item with a key owns the key entry, and duplicates are still appended to Items. Clearing raises a Removed event for each item. It has int and string indexers, and an event-args class carries one of these items. None of that logic is the problem. The problem is that every one of these signatures spells the element type with a name nobody can read.

I am giving the nested type one readable name, StripTab, at its declaration in TabStrip, and updating every reference to it. The code already shows another route. One consumer defines GmsSymbolVereinfacht as a using alias for the type. I could spread aliases like that, but then each file would invent its own local name, the real type name would stay unreadable in tooltips, errors and cross-file searches, and readers would still meet the old spelling. Renaming at the source fixes it once. That existing alias just needs to point at the new name, and I keep it as is so its file does not churn.

In this file the rename touches field types, the parameter types of Navigate, Add, the insert-at method, the remove method and Contains, the local variables in the move and remove-by-index methods, the foreach loop that fires Removed events, and the return types of both virtual indexers. There is also the explicit generic argument in ItemsByKey.Values.Contains, which names the type and would otherwise fail to compile. The virtual indexers and the virtual Add and insert methods matter in particular. Any override elsewhere has to change its signature at the same time, or it fails to compile, so I need to search for subclasses of TabCollection.

Outside this file the same rename has to reach the painter's selected, hovered and close-hover fields and its list of tab rows, the mouse lookups that return a tab for a header or close-button hit, the Added and Removed handlers that read the event-args item, and the tab fields held by the search results, options, chart editor, copy settings and log list code. It also has to reach the history manager's IsCurrentSelection and the long parameter list of the compile-info method. I am deliberately leaving the other unclear member names alone, such as the current-entry field and the key property, so the change stays a pure type rename.

The edge case I worry about is anything that refers to the type by string: reflection, serialized settings, or resource lookups keyed on the type name. I expect there are none, but I still need to search the whole project for the old spelling. A leftover string match would fail at runtime, not at compile time.

For tests, the main check is that the solution builds with no remaining reference to the old name. Beyond that, the existing behaviour should be pinned down unchanged. Navigating twice to the same key leaves BackList and ForwardList as they were. Removing a key clears every back entry with that key and empties ForwardList. A duplicate-key Add appends to Items but leaves the first item as key owner. The int indexer returns null past the end, while removing by a bad index throws. Clearing raises one Removed event per item.